Our order service, and the product, media and product-category services as well, throw CodeException with bare numbers: 4003 for a bad argument, 4002 for a missing required field, 1000 when a record isn't found, 1000-something else when a record already exists. Nobody can tell what these numbers mean without digging, and a typo silently produces the wrong error code for API clients. I want every one of these throws to refer to the error by a readable name. The numeric codes that clients receive, and the messages, must stay exactly as they are now.

Right now OrderService validates its input and throws CodeException with literal integers. In the create-order path, a non-zero Id throws 4003, a blank OrderNumber throws 4002, and a duplicate OrderNumber found through _orderRepository.GetByOrderNumber throws 1001. Modify-order uses 4003 when Id is not positive and 1000 when Get returns null. The order-item paths use the same pattern, and so does the ExtRef check. Each number carries meaning, but nothing at the throw site shows it, so a reader has to already know that 1000 means "not found".

The root problem is that these codes are spread as magic numbers across several services. ProductService, MediaService and ProductCategoryService repeat the same four values. Nothing stops someone from typing 1000 where 1001 was meant. The codes themselves are part of the contract with callers, so they can't change. What should change is how we write them. There's also a grouping in them: the 4xxx values are validation failures and the 1xxx values are data-state failures.

I'll point each throw at named constants grouped that way: ErrorCodes.Validation.InvalidArgument, ErrorCodes.Validation.RequiredFieldMissing, ErrorCodes.Data.DataNotFound and ErrorCodes.Data.DataAlreadyExists. They'll sit in the common data interfaces namespace, Ixnezo.Application.rennovia.Common.Data.Itfc, so each service file needs that using. I'm not adding per-exception helper methods or a new exception subtype. That would change the CodeException call shape everywhere and possibly how BaseService.Operation handles errors. Named constants keep the existing constructor and the existing handling path.

The mapping has to stay exact. 4003 becomes InvalidArgument, 4002 becomes RequiredFieldMissing, 1000 becomes DataNotFound and 1001 becomes DataAlreadyExists. The message strings stay unchanged, including the interpolated parts like the OrderNumber and the IDs. Two cases deserve a second look. In ModifyOrderItem, the final throw for an item with no associated OrderId currently uses 1000, so it maps to DataNotFound even though it reads more like a data-integrity issue. I keep the code rather than reclassify it. In AddOrderItem, a null OrderId and a non-positive OrderId both report 4002, as the existing comment says. That also stays as RequiredFieldMissing.

Beyond OrderService, the same substitution goes into ProductService, MediaService and ProductCategoryService, each with the added using. I should also search the rest of the solution for other literal CodeException codes so none are left behind. I still need to confirm that the constants are declared with the types CodeException's constructor expects, probably int. If they're an enum instead, the constructor or an overload needs checking. I also need to check whether anything else, such as error-to-HTTP mapping or documentation, compares against the raw numbers. Those comparisons keep working if the values match, but they'd read better using the names.

Tests should lock down that the codes callers see haven't moved. A test per constant can assert that InvalidArgument equals 4003, RequiredFieldMissing equals 4002, DataNotFound equals 1000 and DataAlreadyExists equals 1001. Then a few service-level tests can drive real failures: creating an order with a non-zero Id, a blank OrderNumber or a duplicate OrderNumber, and modifying a missing order. Each should assert the thrown or reported code and the unchanged message. Adding an order item with OrderId zero should still report the missing-field code.